On the multi-public-expense service provision certificate and related forms, the last digit of the daily-living-assistance value (the sixth slot, column 86) disappears whenever it is a zero. A six-character value like "123450" prints with an empty final box. A three-character value like "050" prints as "", 5, "" instead of ending in 0. The printed figure then no longer matches what was entered in the follow-up grid. The final position should always show the value's real last character, including zero, on every form that fills this field.

Today each form reads the value from DataGridView2's Cells(5) and spreads its characters right-aligned across the boxes so the last character lands in column 86. In the six-character and three-character branches, column 86 is filled through an IIf. If Right(value, 1) = 0 it writes "", and otherwise it writes that character. Any value ending in zero therefore loses its final digit on paper. The comments describe this as intended, but it corrupts the number. "050" comes out looking like a lone 5, and "123450" looks one digit short.

The fix is to write Right(value, 1) directly into column 86 in both branches, with no condition. I am keeping this narrow. The leading-zero blanking in column 80 of the three-character branch is a different matter: it hides padding, not significant digits. The two-character and five-character branches already copy without blanking, according to the surrounding comments. The IIf here also compares a string to the integer 0 through implicit conversion. Dropping it removes that comparison along with the wrong behaviour.

The same IIf is repeated in several sibling modules that build other forms from the same grid: the 4-series certificate, the 7-series certificate, and the 様式第十 and 様式第二 multi-public-expense modules. They all need the same change so the forms agree. I still need to check the rest of the 様式第二複数公費3 module and any other form modules for further copies of this pattern. Some comments become wrong after the change. In this file the one explaining that "050" gives "", 5, "" now describes the old output, and the truncated note about which branches blank zeros probably does too. In the 7-series module, the remark that "123450" leaves column 86 empty no longer holds. Those comments should be updated in the same pass.

A test should check these cases:
- "123450" puts "0" in column 86.
- "050" gives "" in column 80, "5" in column 83 and "0" in column 86.
- "123" gives 1, 2 and 3, unchanged.
- Values with a non-zero final digit fill every column as before.